The trigger's collision box is placed only once, at construction, from ZRotation and the starting handle angle. When the handle swings during play, the box stays put, so hits register where the handle used to be. The box should follow the handle as it moves.

Right now the constructor builds TriggerRect and calls UpdateTriggerRect once, using ZRotation plus the starting handle angle of 2.1 rad. In Update, TriggerRotation is lerped toward -1 or toward 0 depending on the branch, scaled by elapsed. Nothing ever recomputes the box after that. So from the first frame the handle moves, the collision box and the visible handle drift apart. The simplest fix is to call UpdateTriggerRect at the end of Update, after TriggerRotation has settled for the frame. I could try to recompute only when the rotation changes. But the lerp moves it a little almost every frame, so that check would save little and add state. I also update the constructor comment so it says the box follows the handle.

UpdateTriggerRect probably reads both ZRotation and TriggerRotation, and I need to confirm that, or the per-frame call changes nothing. Since it now runs every frame, it should stay cheap. A test should move TriggerRotation toward -1 over several Update calls and check that TriggerRect moves with it. It should then let the handle return toward 0 and check that the box follows it back.